The position-serialization method builds its '%'-joined string into a throwaway local named `cos` and then returns it. The name says nothing, and the extra variable adds noise. The method should simply return the joined string directly, with identical output, to keep the data-object code readable.

Right now the method concatenates Poz_id, Artykul.Art_id, Artykul.NrMagazynu, CenaNetto and WartoscVat (with ',' replaced by '.'), Artykul.NrStawkiVat, Ilosc, DokDost_id, DokDost_data and PozZr_id, separated by '%'. It stores the result in `cos` and returns that on the next line. The local isn't used for anything else, so I'll return the expression directly. The same kind of cleanup is going into other data classes that have `r`-style getters and odd names. I'm not renaming the local to something meaningful, because removing it entirely is simpler and the comment above already explains the format.

Behaviour must not change. The field order, the '%' separators, the comma-to-dot replacement for price and VAT, and the culture-dependent formatting of Ilosc and the date all stay exactly as they are. Anything that parses this string, probably a matching split on '%', needs no change. A test should build a position with a decimal price such as 12,50 and check that the serialized string comes out byte-for-byte the same as before, including the "12.50" form.